When an OBJ that was exported with UDIM tiles is opened again, only tile 1001 gets a texture. The loader reads the map_Kd texture from the MTL, but nothing remembers where that image came from. So when a later tile such as 1002 asks for its texture, there is nothing to find the sibling file m_BaseColor.1002.png from. Re-opening a saved multi-tile model should bind each tile to its own image on disk, so the model looks right after a round trip.

Right now the map_Kd branch in FastObjImporter works out the path in one step. It uses the rest of the line when the first word is not an option, otherwise the last word. It combines that with the folder, and if the file exists and LoadImage succeeds, it names the texture and sets it as mainTexture. The texture keeps only its name, which is the file name without extension. The reference text as written in the MTL and the folder it was resolved against are both dropped. Tile resolution through UdimTileTextureBinder.ResolveTileTexture then probably has no source entry for an OBJ-loaded texture, so it cannot work out the 1002 neighbour.

I want to pull the reference out into its own variable, keep the texPath computation the same, and register the loaded texture in UdimTextureSourceTable with the reference, full path, folder and an "obj" origin. I'd rather do that than parse t.name in the binder. The name has lost the extension and the folder, and a reference can hold spaces or sit after options. Registration only happens after a successful load, so missing files and failed decodes still skip as before.

The test should build a real folder on disk. It needs red and blue PNGs for 1001 and 1002, an MTL that points only at 1001, and a minimal OBJ. It loads the OBJ with the same arguments ModelImporter.LoadObjFast uses, FlipX with textures on. Asking for tile 1002 from the renderer's mainTexture should give outcome "bound" and a blue pixel. That proves the sibling file was really read, not the 1001 image reused.